The Quepland Blazor components no longer build against the current ASP.NET Core Components release. They use preview-era APIs that have since been renamed or removed. The project needs to compile and run on the newer framework so that menus, pages and state-driven re-rendering keep working.

This component is written against the early preview shape of Blazor. It imports the RenderTree namespace for RenderTreeBuilder. It declares splitViewPosition as a non-public [Parameter] property, and it overrides OnInit to subscribe to GameState.StateChanged. In the newer framework, RenderTreeBuilder lives in Microsoft.AspNetCore.Components.Rendering. Component parameters must be public. The lifecycle hook is named OnInitialized. So the override no longer matches anything, and the parameter would be rejected at runtime.

I'm making the mechanical renames rather than adding shims. Each one maps one-to-one, and the method body stays the same: subscribe, then StateHasChanged. The same pattern repeats across the sibling components and pages, so I'm updating them all. Some also need the Layouts namespace dropped, WebAssemblyUriHelper swapped for NavigationManager, and BindMethods.GetValue swapped for BindConverter.FormatValue. A good check is that the solution builds and that splitViewPosition actually reaches these components from their parent.